In the three-arc curve command, a long run of statements sits one indentation level shallower than the code around it. These are the middle-radius prompt, the point declarations, the call to ThreeArcCurveCalcParams and the document-locked ConstructThreeArcCurve call. The result reads as if these statements sat outside the enclosing block, when they actually run inside it, next to the transaction the trailing comment refers to. I want the indentation to match the real nesting so the method's structure can be read at a glance. The command's behaviour must not change.

Right now the method assigns pln2_InterPt at the inner indentation level. After that, the statements drop back one level. That run covers the PromptDoubleOptions setup with its default of 10, the radius echo through ed.WriteMessage, the seven Point3d declarations, the `short side` declaration and the ThreeArcCurveCalcParams call with its early return. It also covers the LockDocument / ConstructThreeArcCurve / Dispose sequence and its comment. Then the comment about tangents being "only read in this transaction" and "this Commit" returns to the deeper level. The braces tell the compiler the truth, but the layout tells a reader something else. That is misleading exactly where the lock and transaction interplay matters. Probably an earlier edit wrapped this code in a block without reindenting it.

The fix is a pure reindent: every statement in that run moves in by one level, and the continuation line of the Point3d declaration and the guarded `return` lines shift with it. I am deliberately not running a formatter over the whole file. That would touch unrelated lines and bury the intent. I am also not reshaping any logic in this pass, including how the document lock is acquired and released or how the early returns behave. Mixing a structural change into a whitespace-only edit would make both harder to review. The whitespace-only blank line between the WriteMessage call and the declarations can stay as it is.

The same misindent pattern exists elsewhere and gets the same treatment now. In the clothoid command, the Line casts, the projections onto the tangents, the intersection and the radius/A-parameter prompts sit too shallow. In the group-listing code, the bodies of the transaction using blocks sit too shallow, and there the file uses tabs. There I keep tabs and only add the missing level, including re-nesting the foreach and the xdata loop so their closing braces line up with their openers.

Nothing semantic should move. A build must still succeed, and comparing the file before and after while ignoring whitespace should show no difference in tokens. A quick manual run of the command should still prompt "Middle arc radius (R2)" with the default 10 and print the R1:R2:R3 message unchanged. It should also still draw the curve under the document lock.